The animation component refreshes the parent's world transform by reaching through the deprecated path on its owning object directly inside its update routine. Other components are moving to the `Owner` naming. The deprecated access here should sit in one clearly marked place, with unchanged behaviour.

Today, after the tracks run, the update method checks `GameObject.Parent` for null and calls `UpdateWorldTransform()` on it. That block sits inside `#pragma warning disable 612`, so something on that path is already obsolete. Elsewhere, components are switching from `GameObject` to `Owner`, for example in the camera lookup. I keep `GameObject.Parent` here rather than moving to `Owner`. Instead I wrap it in one private, `[Obsolete]`-marked getter with a doc comment saying why it exists. The deprecated reach-through then has a single named home that is easy to find and remove later. The update block keeps its pragma, because it now touches that obsolete getter.

Behaviour must not change. With no parent, nothing is called. With a parent, its world transform is recomputed after the tracks run. A test should cover both cases, and should check that the parent's transform reflects the animated values.